The menu tests run the program on a background thread of their own and hand each step over to it. As a result the program's globals, forms and timers live on one thread while other test code touches the same globals from the test thread, and a failed start is never retried. I want the tests to drive the program in place: one thread runs the steps, owns the forms and pumps the timers. Tests that share program state should also begin from a clean, properly started state, so that results do not depend on which test ran first.

Today MenuProgram.Start copies the Braille, Localize and KeySim folders next to the test binaries. It then creates a BlockingCollection of actions and a background STA thread that consumes it, and queues StartProgram, which runs the init sequence from Loader.LoadPronto and builds ProntoMainMenu. UI queues a step, blocks on a ManualResetEvent and rethrows any exception through ExceptionDispatchInfo. Pump queues a DoEvents-and-sleep loop onto that thread. So every form and timer is owned by the hidden thread.

That split is the problem. Not everything goes through UI. Some test classes touch the same nt globals directly on the test thread: BrailleCodingTests runs Config.init and BrailleServices.init in its shared constructor, and FormReaderTests attaches a NewData handler to Braille.BrlDev_intern. The program's statics are probably not built for access from two threads, and any control touched outside UI belongs to the wrong thread. There is also a quieter fault. `work` is assigned before StartProgram is queued, so if StartProgram throws, the exception reaches the first caller, but every later Start sees a non-Nothing `work` and returns. The rest of the run then uses a half-initialised program.

I could marshal every program access in every test through UI, but the other classes would need wrapping everywhere, and that is easy to miss. Instead I drop the worker thread. Start runs the init sequence inline under the existing SyncLock and sets a `started` flag only after ProntoMainMenu is created, so a failed start is tried again on the next call. UI becomes Start followed by the step itself, which keeps the existing test code unchanged. Pump runs its DoEvents loop directly on the calling thread. Exceptions now surface naturally with their own stack, so the capture-and-rethrow goes away.

This depends on the tests really running one after another on one thread, because WinForms timers and DoEvents only serve the thread that created them. The assembly already sets DisableTestParallelization. I still need to check whether the runner keeps every test on the same thread, or whether the STA apartment the old thread asked for matters to anything the program does, such as clipboard or OLE use. If tests land on different threads, timers created during Start would never fire from Pump on another thread.

Running in place makes shared state between tests visible, so a few other spots need care. FormReaderTests.Watch should end an UnobtrusiveMessage left active by an earlier test, by sending it Escape through PS2KeyInfo, before it watches the line. BrailleCodingTests' shared constructor may now run before or after MenuProgram.Start on the same thread. It should follow the program's start order: Config, then Braille and Strings, then BrailleServices. Calling those inits twice, once there and once in Start, probably has to be harmless, and I should confirm that.

A test should pin down several things. After Start, the main menu exists and Pump lets its timers drive the braille line. A FormReader test passes whether or not another test has left a hint open. The BrailleCodingTests grade 2 output is the same whether that class runs first or after the menu tests. It would also help to force an init failure once and check that a later Start tries again instead of silently carrying on.